The Code16k barcode setter that controls the thickness of the bearer bars and row separators is named as if it were a second module width, so callers who configure bearer width from settings and renderers are misled. The name should say what the value actually controls.

In both Code16kBarcode classes, GetModuleWidth2 and SetModuleWidth2 read and write the same field: separatorHeight in one class, _narrowBarThickness in the other. That value is the height of the top and bottom border rectangles, of the separator between rows, and of the offset to the first row. It has nothing to do with the narrow bar width. In fact, NarrowWidth and SetModuleWidth are set separately from it, and the callers pass GetBearerWidth or GetBearerBarWidth into it. The name is the only problem. I'll rename the accessors to GetBearerBarWidth and SetBearerBarWidth, and in the partial class the backing field to _bearerBarWidth. I won't add a new alias next to the old name, because the class is internal and that would keep the confusion alive.

Every call site has to change at the same time: the layout code that computes currentY and _yposprev, the border and separator rectangles, the BarcodeSettings setter, and the renderer that casts to Code16kBarcode. Nothing about behaviour changes. A test should check that a given bearer width still produces the same border and separator heights and the same vertical offset of the rows.